The state machine's transition handlers use a private delegate type with the cryptic name `dT`. Every handler field, the action table, and the local that holds the chosen action are all declared with it. Anyone reading the transition table or the dispatch code has to go and look up what `dT` means. The delegate should have a descriptive name that says it is the action run on a state transition. Behaviour must stay exactly the same: same handlers, same table layout, same dispatch.

The transition region declares a private parameterless void delegate called `dT`. It is used in three places. The first is the static fields named trans_<fromState>_<event>_<toState>, which bind handlers such as trans_disc, trans_agentrready and trans_secured_connparamstimeout_secured. The second is the two-dimensional stateTransitionActTbl, which holds those fields or null in each cell. The third is the dispatch method, which declares a nullable local `action` of that type after it looks up nextState from stateTransitionTbl. The name carries no meaning. A reader has to scroll up to learn that a `dT[,]` is a table of transition actions.

The problem is only one of readability. Nothing is broken, so the fix is a rename to TransitionAction. That name says what a table cell is: the action taken when a given event arrives in a given state. I could replace the custom delegate with System.Action. That would remove a declaration, but it would lose the domain name that makes the table's element type self-documenting. The signatures match, so either would compile. I prefer the named delegate because it ties the fields and the table to their purpose.

The rename changes no values. Every field keeps its handler. Some handlers are bound to several cells: trans_disc covers event 6 from states 1 through 8, trans_agentrready covers both trans_0_1_1 and trans_1_7_1, and trans_secured_connparamstimeout_secured covers trans_6_9_6 and trans_6_9_7. These shared bindings have to stay as they are. The table rows and the nulls in them stay untouched, so the indexing by state and event works as before. The nullable annotation on the local stays, so `TransitionAction? action = null` keeps the same nullability semantics for the disconnect and reset path described in the comment.

I need to check whether `dT` appears anywhere else. Other members of this class, or partial declarations of it, might cast to the type, declare parameters of it, or mention it in XML doc comments. Since the delegate is private, references outside the class cannot exist, but anything inside the class that names it must be renamed too, or the build fails. A search for the bare token `dT` should settle it. I also need to make sure the new name does not clash with an existing type or member called TransitionAction in the DordaTec namespace or in the class.

Static field initialisation order matters here. The action table reads the trans_* fields in its initializer, so those fields must still come textually before it. A rename does not move anything, so that ordering holds. If I ever switched to System.Action instead, the same constraint would still apply.

For testing, the point is that behaviour is unchanged. The existing state machine tests should pass without modification. If no test exists yet, a useful one would drive a few representative events and assert that the expected handler ran and that the state advanced as stateTransitionTbl dictates. Good cases are connected from disconnected (trans_0_0_1), a disconnect from a secured state, and a null cell where no action runs. Such a test pins down the table contents independently of the delegate's name.